The evaluator and data types follow inconsistent naming. The hexagonal evaluator is called just PatterningEvaluator, the line evaluator is PatterningEvaluatorLine, and the data classes are PatterningDataHex and PatterningDataLine. This makes it easy to confuse the hex and line paths. I want names that state the grid kind clearly, used the same way in every user control, so it is obvious which geometry each control works with.

This hex spot-radius user control holds a PatterningEvaluator in µPatterningViewEvaluator. It takes one in its constructor and passes it through getAllCells and changeCells. Its line counterpart uses PatterningEvaluatorLine. From the name alone, "PatterningEvaluator" reads like a base or generic type, yet the code treats it as the hex-specific evaluator. Callers such as the refinement algorithms and the FRAP control cast data.firstView and data.secondView to it, and those casts throw if the view is not hex. So the fix is a rename of the types, not any change in behaviour. The hex evaluator becomes HexPatterningEvaluator, the line evaluator becomes LinePatterningEvaluator, and the data classes become HexData and LineData.

In this file I only swap the type name in the field, the constructor, getAllCells and changeCells. The cell-gathering logic stays as it is, including its dependence on image_scroller.Value. Every cast and `is` check in the other controls has to move to the new names at the same time, and some stale using directives can go. Whatever construction sites build this control probably need a look too. There is no behaviour to test. The check is that the solution compiles and that hex and line evaluation still load cells as before.